The UI code refers to the analytics and save-source enum values by their old member names: screaming-case for analytics (PAYWALL, PURCHASE_SUCCESS, START_AFTER_SIGIN, PURCHASE_MODAL) and TOUCH_SHORTCUT for SaveSource. Those members have been renamed in the shared enum definitions, so this code no longer compiles against them. The file needs to use the current names throughout. Nothing else should change: the paywall purchase-success event, the Learn-navigation save and the motion-path save must report and behave exactly as before.

Today this file reports the paywall purchase-success event with AnalyticsEventType.PAYWALL, AnalyticsSubEventType.PURCHASE_SUCCESS, AnalyticsWorkflowType.START_AFTER_SIGIN and AnalyticsUIViewType.PURCHASE_MODAL. Two paths pass SaveSource.TOUCH_SHORTCUT to FinishPendingOperationsAndTriggerSave: the one that navigates to the gallery's Learn section, and the one that first switches off motion paths with SetMotionPathEnabled(false). The enums behind these names have been renamed, so these references now break the build.

The fix is a mechanical rename at each call site. The analytics enums move to PascalCase: Paywall, PurchaseSuccess, StartAfterSigin and PurchaseModal. SaveSource moves to kSaveTouchShortcut, so it does not follow the PascalCase pattern. I will keep the misspelled "Sigin" as it is, because the renamed member keeps that spelling, and correcting it here would mean touching the enum itself. I will not add aliases for the old names. Other files are being moved to the new names as well, and keeping two spellings would only postpone the cleanup.

Edge cases: if the analytics layer serializes these enums by name instead of by value, the reported strings could change. Whether it does still needs a look. The surrounding logic stays the same: the toast text GEM_IAP_PURCHASE_SUCCESS, the EventValue from PaywallPageContainer.UpgradePageSource, and the true flag passed to the save. A test or build check should confirm that the file compiles. It should also pin down that the purchase-success event still carries the same event, sub-event, subcategory, workflow and view values, and that both save paths still report the touch-shortcut save source.